The compiled-expression cache in ExpressionExtension holds every lambda passed to GetCompiledExpression for the life of the process. This leaks memory whenever callers build expressions dynamically. The cache should keep a compiled delegate only while its expression is still reachable elsewhere.

Today ExpressionExtension caches compiled delegates in a static ConcurrentDictionary keyed by LambdaExpression, with values wrapped in Lazy<object>. The dictionary holds strong references to its keys, so no expression, and no delegate compiled from it, is ever released. Each newly built lambda adds a permanent entry. ConditionalWeakTable fixes this directly. It holds its keys weakly and keeps each value alive only as long as its key. Its GetValue with a create callback replaces GetOrAdd, so the Lazy wrapper and the concurrent dictionary go away. The callback should compile the key it is given rather than capture the outer expression. A compiled delegate probably does not refer back to its source tree, so it will not keep the key alive. Keys are still compared by reference, as before.

The existing assertions on cached results across the one-to-four-argument overloads should still pass. I'll add a test that compiles a lambda inside a separate method marked NoInlining and returns only a WeakReference to it. After GC.Collect and WaitForPendingFinalizers, the reference must no longer be alive. That proves the cache no longer roots the expression.